The grid host in the Valrebex WPF suite no longer builds against the current Fast grid library. The library has renamed the named parameters the host passes when it expands layout keys and essential-column presets for repeating columns, and when it sets the title-column sort. A namespace import also appears to be unused now. The host should compile again and behave exactly as before: the same repeating-column grouping and cap when essentials or saved layouts expand, and the same single ascending sort on the title column.

The host calls the Fast library using named arguments. `RepeatingFieldExpansion.ExpandLayoutKey` gets `maxInstancesPerDataProperty`. `FastGridBinder.ExpandEssentialKeys` gets `groupMode` and `maxInstancesPerDataProperty`, and this happens in four places: the fallback when no layout is stored, "reset to essentials", applying a preset, and adding missing essentials. The title sort builds `new SortDescriptor(titleColumnIndex, ascending: true)`. The library now names these parameters `maxRepeatingColumns` and `repeatingColumnGroupMode`, and the sort descriptor's flag `Ascending`. The PascalCase suggests `SortDescriptor` is probably a positional record now. Because the host uses the old names, every one of these call sites fails to compile. Nothing about what the calls do has changed, only the parameter names.

I could switch to positional arguments so future renames stop breaking the host. I'd rather keep named arguments. At these call sites a bare `ResolveMaxRepeatingColumns()` or `true` says little. The names also document that the cap and the group mode come from the resolved settings. I don't want to add overloads with the old names in the library either, because that keeps two vocabularies alive. So I'll just rename the arguments: `maxRepeatingColumns:` and `repeatingColumnGroupMode:` everywhere, and `Ascending:` on the sort descriptor.

The `using Fast.Surfaces;` directive looks unused after the library reshuffle. Either nothing in this file uses that namespace anymore, or the namespace has moved. I'll drop it, then rebuild to confirm no type in the file still resolves through it. If one does, the right fix is the new namespace, not bringing the old import back. Other files that use the same library will probably need similar updates. The coordinator now exposes `CompoundName`, `RefreshValues` takes `commitEditor`, and the row-height mode has a different name. Those are separate edits; each needs its own look at whether the meaning changed and not just the name.

Edge cases are mostly about meaning staying the same across the rename. In the layout-key loop, `maxRepeating` must still cap the expansion. Keys the catalog lacks must still be dropped, and duplicates must still be kept once, in first-seen order, through `allSet` and `resolvedSet`. If expanding a preset yields nothing, `_visibleKeys` must still fall back to the whole catalog. Adding essentials must still skip keys that are already visible or missing from the catalog. The sort must remain the only descriptor and stay ascending.

Tests should first pin down that the build succeeds. Beyond that, a layout containing a repeating field should expand to no more instances than the configured maximum. Essentials expansion should follow the configured group mode. Resetting to essentials twice should give the same visible keys. Adding essentials a second time should add nothing. After sorting on the title column, the model should hold exactly one ascending descriptor for that column index.